The tree-decorating screen, the two menu screens and the ornament and box animation code are full of casts that do nothing: every controller query wraps ControlManager.ActiveMenuIndex in an int cast, the tree-transparency check compares a pixel's alpha against a byte-cast zero, and several float expressions are cast to float again. The noise makes the input handling and the animation maths harder to read and review. The clutter should go, with input handling, cursor movement, hit-testing against the tree and all highlight and growth animations behaving exactly as they do now.

The decorating screen polls the controller in many places: the B, X, Y and shoulder buttons, both triggers, the back button, and the four Holding* stick queries that feed cursor movement. Each call passes (int)ControlManager.ActiveMenuIndex. The tree hit-test ends by checking that the index is in range and that m_treeColorData[index].A is greater than (byte)0. None of these casts changes a value. They only make long conditions longer, and the input block is already dense with key fallbacks such as RightShift, P, O and Enter.

For the controller calls, the question is whether ActiveMenuIndex can go straight into PressedButton, HoldingButton, PressedBackButton and HoldingLeft/Right/Up/Down. It is probably already an int. If it is some other type, such as an enum, I need to confirm that ControlManager has matching overloads, or the calls without the cast will not compile. I will check the declaration before relying on this. Introducing a local for the index, or a helper that wraps the index, would also cut the repetition. But that adds a name for little gain, and the aim here is to leave the calls reading plainly, not to reshape them.

The alpha check is simpler. Color.A is a byte, and comparing it to a literal 0 promotes both sides to int anyway, so dropping the byte cast leaves "not fully transparent" meaning exactly what it did. The bounds checks on index, index >= 0 and index < m_treeColorData.Count(), stay as they are, so indices outside the array still count as off the tree.

The same tidy-up belongs in the related files. Both menu screens compute the highlight's Y as VerticalPosition(...) minus (float)(SELECTION_HEIGHT / 2.0f). Dividing by 2.0f already yields a float, so the inner cast goes and the outer (int) truncation stays. GrowthScaleSize and ScaleAround wrap Math.Min(1.0f, m_iShowTimer / 300.0f) in a float cast, which is redundant because both arguments are float and so is the result. The box expansion code does the same with System.Math.Min and System.Math.Max over float arguments. I will leave the remaining (float) casts on m_iExpansionTimer and EXPAND_SPEED alone, even though the 2.0f and timeY operands already make each division floating point. The (float) around the Math.Sin ratio also stays, because Math.Sin returns double.

Edge cases are mostly about making sure nothing numerical moves. The stick dead-zone arithmetic, (x - Math.Min(0.15f, x)) / 0.85f, keeps its operands. The squaring applied to right and down input but not to left and up stays as it is. The highlight's Y keeps the same truncation point. The growth ramp still clamps at 1 after 300 ms, and timeYArrow still clamps early frames to 0. Overload resolution is the one place a removed cast could quietly change behaviour, so each ControlManager call must still bind to the same method it did before.

Since the intended result is identical behaviour, the useful checks confirm that. A build proves the controller calls still resolve. Beyond that, the transparency check should give the same answer for alpha 0, alpha 1 and an out-of-range index. The highlight Y for a given row should match the current value, and the comment's example of 139 for row 2 gives a concrete figure to check. GrowthScaleSize should return the same values at 0 ms, mid-ramp and past 300 ms. In play, the cursor should move, ornaments should place and rotate, and back and page buttons should respond just as before.